In the name-generation helper in Nombres, the loop counter is called `num`. That name says nothing about its role, and it sits beside a parameter called `numero`, which makes the loop hard to read. The counter needs a name that says it counts names actually added to the list, with no change in behaviour. This is part of a wider effort to replace vague variable names in the codebase.

The method splits the text of `archivoNombres` on `delimiterChars` and picks random entries. It trims the last character from each pick and loops until a counter reaches `numero`. The counter goes up only when a proposal is accepted and added to `lista`. A separate `control` counter goes up on every iteration and serves as the way out when the list is running short. Calling the first counter `num`, next to `numero`, hides the difference between the two counters. A reader could think the loop stops after `numero` attempts when it really stops after `numero` additions. I'll rename it `anadidos`, which states what it counts, rather than adding a comment or restructuring the loop.

This is a rename only. The declaration, the while condition and the single increment inside the accepted branch all change together, and the loop logic stays the same. I need to check that no other use of `num` remains in the method. The same clean-up is going on elsewhere, such as in `quitaMorralla` in `Pulsable` and in `PulsaMejora`. A quick check is enough: asking for a given count still returns that many names when the source list is large enough.